The test checking that the leaderboard screen builds only boards whose ListOrder matches their position never exercises the filtering. It starts a real local game server on a fixed port, and that server's boards are all already in order, so a broken filter would still pass. The test should run without a server and fail whenever an out-of-place board is shown.

Today the test calls GameServer.Start on a hard-coded local port, starts the client against it, clicks LeaderboardsButton, and waits until BoardsGrid appears. The server's data gives ListOrder 1 to 4, each at its own position, and the test asserts that all four names appear. Because every board is at its position, the assertion cannot tell a filtering screen apart from one that shows everything. The test also depends on a live server and a free port, which is slow and can collide with other tests.

I plan to call Start() with no port and click the button as before. Then I build a CloudRequest named "GetLeaderboards" whose Response holds three boards with ListOrder 1, 3, 3 and names A, B, C. The screen's LeaderboardsLoaded handler is non-public, so I invoke it on Boards through reflection, the same way the server reply would arrive, and advance one Engine.Frame. If ListOrder is compared with a one-based position, A sits at 1, B at 2 (not 3), and C at 3, so only A and C should be built. That covers a skipped middle entry and a duplicate ListOrder. The assertion pins the grid to exactly "A,C". This needs the System.Collections.Generic and System.Reflection usings.